In the WaterSurface component, the private field for the front surface's mesh is named frontSurfacemesh, with a lowercase "m". Its counterpart is backSurfaceMesh. The inconsistent casing makes the field look like a typo, makes searching and reading harder, and goes against the naming used elsewhere in the class. The field should follow the same camel-case convention as its sibling, with no change in behaviour.

The class holds two private Mesh fields, backSurfaceMesh and frontSurfacemesh. The front one is assigned from the front renderer's MeshFilter through .mesh, which gives that renderer its own mesh instance so the shared asset is not changed. Its vertex array is then read. Vertices 1 and 3 have their x shifted by 0.01, and the array is written back. The only problem is the casing of the field name, which breaks the camelCase pattern that backSurfaceMesh follows. I'm renaming the field to frontSurfaceMesh and updating every use of it: the declaration, the assignment, the vertex read and the vertex write-back. I'm not introducing any alias or wrapper, because the field is private and the rename stays inside the class.

The field is private and not serialized, so Unity has no saved data tied to the old name and there is nothing to migrate. I still need to check the rest of the file for any later use of frontSurfacemesh, for example in the scrolling or animateSurface code, so the class still compiles. Nothing about behaviour changes, so no new test is really needed. At most, a quick play-mode check should confirm that the front surface still shows its shifted vertices and scrolls as it did before.